The tutorial's offline action handler is written against the old message contract. It switches on names like PlayerMoveAction, PingEvent and LeaveMapSucceeded, uses old values of ActionError, pMapEntityType and pBlockEntityType, and imports the old networking namespace. The protocol types now come from the regenerated `protocol` contract, so this handler has to accept the new message types while the tutorial behaves exactly as before: spawn-chunk refusal, block placement and digging drops, chest and furnace handling, crafting, respawn and chat echo. Without this the tutorial does not build or play.

The handler takes a protoAction, switches on its ProtoActionType and fakes a server response through _processEventService. The cases are keyed on the old pMessage.Type names. That old enum mixed actions and events: PingEvent, LeaveMapSucceeded and InventoryCollectiblesPickedUpEvent sit next to the real actions. The new contract has its own names, and they use upper-case underscore style. The file also imports Planet.Service.Net_connection, which I think only supplied the old types. I will drop that import, since everything the handler needs now comes from `protocol`.

Most renames are direct: PLAYER_MOVE_ACTION, PUT_BLOCK_ACTION, JOIN_MAP_ACTION, HAND_ACTION, CHAT_ACTION, OPEN_BLOCK_ENTITY_ACTION, CLOSE_BLOCK_ENTITY_ACTION (it used to be called CloseBlockEntityActionV2), MOVE_INVENTORY_ITEM_ACTION, PICK_ITEM_ACTION, DROP_ITEM_ACTION, CRAFT_ITEM_ACTION and RESPAWN_ACTION. Some cases need a judgment about what each old slot meant. StateRequestAction becomes SUBSCRIBE_CHUNKS_ACTION and the old LeaveMapAction becomes UNSUBSCRIBE_CHUNKS_ACTION; both stay empty. The radius-restore branch that sat under LeaveMapSucceeded moves to LEAVE_MAP_ACTION, because that is the message the client actually sends when it leaves. I will update the JOIN_MAP comment so it names LEAVE_MAP_ACTION as the restoring case. PingEvent becomes PING_ACTION. DeathAction becomes FALL_DOWN_ACTION. AnimationAction, PentityMetadata and the two collectibles entries map to USE_BLOCK_ACTION, PLAYER_ACTIVATED_ACTION, UPDATE_HOTBAR_ACTION and ADD_TO_INVENTORY_ACTION, and all of them stay no-ops. The HungerUpdateAction branch, which sends zero damage and sets health to 0, goes under SUICIDE_ACTION. The hand gestures map to STARTED_DIGGING, FINISHED_DIGGING and CHANGE_ITEM; only CHANGE_ITEM stores _currentInventorySlot.

The supporting enums change too. A move into a spawn chunk is refused with ActionError.SPAWN_ZONE_RESTRICTION instead of CanNotMoveOnTutorialChunk, and still carries _prevPos. In the open-block-entity reply, Workbench, Container and Furnace become WORKBENCH, CHEST and FURNACE, and the two furnace update paths use FURNACE as well. The map entity type matters most here. Digging drops and thrown items were announced with pMapEntityType.Block, but the tutorial goal that counts dropped items compared against pMapEntityType.item. Both now use ITEM_ENTITY, so the producer and the consumer agree by name, and the drop-counting goal should see these entities.

I am not adding a translation layer that maps old names onto new ones. A shim would keep both vocabularies alive and hide mismatches like the Block/item one. Renaming at every use site makes the compiler point out each place the contract touches.

Edge cases: a put-block with type 0 still means removal and spawns a drop at the block centre with a 0.5 offset on each axis. A drop still clears the whole slot whatever the count. A pick-up event is still sent for entities that are not in the pool. Any other files that switch on the old names, such as the event side of the tutorial and the real network service, need a look, and so do any places that persist these enum values by number.

A test should drive the handler with a PLAYER_MOVE_ACTION into a spawn chunk and assert that a move-failed event arrives with SPAWN_ZONE_RESTRICTION and the previous position. It should break a block and assert an ITEM_ENTITY added at the block centre. It should check that JOIN_MAP_ACTION forces radius 3 and LEAVE_MAP_ACTION restores the saved radius. Finally it should open a chest and a furnace and assert the CHEST and FURNACE entity types.